In TaskForwardCM, the field that holds how long the forward move lasts is named `_secondForce`. The name suggests a force value, not a duration in seconds, so anyone reading the progress or completion logic can easily misread what it means. It should be renamed to say clearly that it is the forward duration. Behaviour should not change.

The private float `_secondForce` is set from `secondsArg` in the TaskForwardCM constructor. It is the divisor in the progress getter, which returns 0 when it equals 0.0f and otherwise casts elapsed/duration × 100 to a byte. It is also the threshold in `IsComplete`, which compares `_secondsElapsed >= _secondForce`. The field is clearly a duration, so "Force" misleads. I'll rename it `_secondsForward`, which matches `_secondsElapsed` and the task's purpose. Since the field is private, the only uses are in this class: the guard, the division, the completion check and the constructor assignment. Nothing outside the class should need to change, although I should check `Reset()` and any other members of the class.

This is only a rename, so the arithmetic stays exactly as it is. That includes the zero-duration guard and the byte cast, which the comment says can wrap past 255 when elapsed time overshoots by up to one step. I'm leaving that alone here. Progress and completion should still behave as before: for example, 1.5 s of 3 s gives 50, a duration of zero gives progress 0, and the task reports complete once elapsed reaches the duration.